If the player pauses again while the resume countdown is still playing, the countdown keeps going and the timer starts running behind the pause menu. Pausing during the countdown should cancel it and hide it, and the clock should hold still until the player resumes again, which then plays a fresh countdown.

PauseTimer only looks at timerOn while GameStarted is true. If timerOn is true it clears it. Otherwise it starts Unpause, which probably waits for the menu animation and then calls ShowCountdown. ShowCountdown starts CountdownIenum with CountdownAnimationLength and the CountdownPanel. During that countdown timerOn is still false. So a second pause call falls into the "stopped" branch and starts another Unpause, while the first countdown keeps running and likely turns the timer back on at its end. To fix this I need a third state in the toggle: the countdown is playing.

CountdownPanel.activeSelf already tells me whether the countdown is on screen, so I use that rather than adding a new flag. To cancel the countdown I keep the Coroutine handle that ShowCountdown gets from StartCoroutine, and pass it to StopCoroutine. StopAllCoroutines would also kill any other coroutines on this controller. Because the coroutine is stopped early, it never gets to hide the panel, so I hide it myself.

A test should cover pause, resume, pause again while the countdown is playing, then a wait longer than the countdown. At the end the panel must be hidden and the timer text unchanged. A later resume must then let the timer advance again.